The reorder action for an outlet's items in SystemMgmtController stores its loaded rows in a variable called `oi`. The name says nothing, and the method indexes into it many times during normalisation, lookup, bounds checks and the swap, so the logic is hard to follow at a glance. Please give this local a descriptive name so the method reads clearly. Behaviour must stay exactly the same: same ordering, renumbering, redirects and swap.

The action loads every OutletItems row for the outlet, ordered by ItemPosition, into a local named `oi`. It then renumbers those rows 1..n and stamps UpdatedAtUtc. It looks up the target with FindIndex and redirects back to ReorderItems when the item is missing. It computes newIdx from direction and redirects when newIdx falls outside the list. Otherwise it swaps the two ItemPosition values and saves. None of this is wrong. The trouble is that `oi` is cryptic, and it shows up in nearly every line of the method, so a reader has to keep decoding it.

I am renaming it to `outletItems`, which matches the DbSet it comes from and says what the list holds. A shorter name like `items` could be confused with the itemId parameter and with the lambda variable in FindIndex, which is already called `i`. I am leaving that lambda name, the `idx`, `newIdx` and `pos` locals, and the explanatory comments as they are. The scope is only the unclear identifier, and the comments already describe the behaviour accurately.

This is a local rename, so nothing outside the method is affected and no other file needs changing. Every reference has to be updated consistently: the renumbering loop, FindIndex, the Count bound check, and the three lines of the swap. Existing tests of the reorder behaviour should pass unchanged. Those tests should cover moving up and down, the first item moving up, the last item moving down, and an itemId from another outlet. If such tests exist, they are enough to confirm the rename preserved behaviour.